The conflict-info enumerator wrapper nested in ReInput hides its purpose behind unreadable member handles. Its position, current conflict info, version and conflict-check fields, and its private cleanup method, are reached through cached handles named after meaningless strings. Reading or reviewing the property accessors means matching long random-looking names against each other. I want those handles to carry names that say what each one holds, matching the naming already used in the sibling conflict-checking wrappers. The wrapper must keep binding to exactly the same native fields and method, so runtime behaviour does not change.

Today each property on ConflictInfoEnumerator2 reads and writes native memory directly. It adds il2cpp_field_get_offset of a cached handle to base.Pointer and dereferences it as an int, an ElementAssignmentConflictInfo or an ElementAssignmentConflictCheck. Those handles carry names like NativeFieldInfoPtr_JqvcfubuiNoyIjlqEMETghTKzMyDc, and the static initializer fills them with GetIl2CppField, passing the identical string. The private Cleanup wrapper calls il2cpp_runtime_invoke through NativeMethodInfoPtr_IngTYyvzCDILNYjLbcZmjHPuqolL_Private_Void_0, which is resolved by token 100669178. Nothing is broken at runtime. The trouble is that the managed names simply echo the native ones, so the code says nothing about which handle backs which property.

I plan to rename only the managed static handles: Position for the int counter, Info for the ElementAssignmentConflictInfo struct, Version for the second int, ConflictCheck for the ElementAssignmentConflictCheck struct, and Cleanup_Private_Void_0 for the method. This follows the sibling wrappers, which are getting the same treatment. ElementAssignmentConflictIterator already moves to Position and CurrentConflict, and another wrapper moves to ElementConflictInfo, ElementIndex, SourceIndex and TargetIndex.

The key constraint is that the string literals passed to GetIl2CppField must stay exactly as they are. That lookup goes by the native field name. Changing the literal to the readable name would most likely return a null handle, and every property would then read from a garbage offset with no null or bounds check, as the existing comment warns. So the left-hand names change and the lookup strings do not. The method handle is safer, since GetIl2CppMethodByToken uses the token, not the name, so renaming it affects nothing native. I also considered keeping the old names and adding readable aliases beside them. I rejected that because it doubles the static state and leaves two handles that could drift apart.

I mean to keep the scope tight. The remaining handles in the initializer, such as VqdHbigbkTucbjptVQizcFxswLMg, HjWyebjRcAFJlDTllfgeeAriiDUNc and tUoEtlfgSycjiwEHAFxQzgDBlvUbb, stay as they are for now. I have not settled what they represent, and a wrong name would mislead more than an unreadable one. Reusing Position in several nested wrapper classes is fine because each static lives in its own class. Still, I need to check that no nested scope makes an unqualified reference ambiguous.

Beyond the accessors and the initializer, the static field declarations themselves have to be renamed in the same pass, or nothing will compile. I also need to search the project for other references to the old handle names. Another wrapper might reach into ConflictInfoEnumerator2's handles, the way one file qualifies ConflictInfoEnumerator3's handles through the full nested path. Any reflection or string-based lookup of these static names would also break silently, and that still needs a look.

A test should pin down three things. First, after class initialization, each renamed field handle and the Cleanup method handle are non-zero. Second, setting and then getting each property on a live instance round-trips the value, which proves the offsets still resolve to the same native fields. Third, invoking Cleanup raises no Il2CppException. A check that the field-name strings passed to GetIl2CppField are unchanged would also catch the most likely mistake.